The device enums still carry legacy alias members that duplicate real ones under older names: AI for Ti, Iec101 for Iec101Ied, Select for Adaptive, and NoInitProtocol for None. Remove these aliases so each concept has one name, and make every use of them refer to the real member without changing behaviour.

This view model chooses the GOOSE subscriber list with ParameterType == ParameterTypeEnum.AI. It also picks the value attribute, "val" for analog and "StVal" otherwise, by testing against AI. AI is only an alias equal to Ti, so both checks really mean Ti. Once the alias leaves ParameterTypeEnum, these comparisons have to name Ti directly. Keeping the alias would leave two spellings of one value, and enum-to-text code or a switch could handle them inconsistently.

I am making the same swap elsewhere, with Iec101 becoming Iec101Ied in the validation code. One thing needs care: Iec104 was pinned to LogicDO + 1. Right after LogicDO it auto-increments to the same number, so the stored values stay the same. Select and NoInitProtocol probably have users in other files that still need checking. A test should confirm that a Ti parameter still gets the external AI subscriber list and "val", while other types get the DI list and "StVal".